When a new F2 production order is added, a failure to add its cylinders goes unnoticed. The error text is discarded and the order opens as if everything succeeded. Users need to see that failure message so they know the cylinders were not saved.

Right now, after ProductionOrderAdd succeeds, I call _MedF2DataLibrary.ProductionOrderCylindersAdd with the order number and dlg.CurrentCylinders, but I ignore its boolean result. Its out parameter overwrites errorMessageReturn and nothing displays it. Then OpenRefreshData runs. A cylinder failure is therefore silent, and the user sees an order that is probably missing its cylinders with no explanation.

I'll check the return value. On failure I pass errorMessageReturn to ShowErrorMessage, which is probably the same helper this form already uses for the order-add failure path; I still need to confirm that. I'm not rolling back the order or skipping the refresh. The order itself was created, so opening it still makes sense, and the user should see the message first. A test should pin down that a failing cylinder add shows that exact error text, that the order still opens afterward, and that a successful add shows no message.